The pin accessors on the node wrapper call into the native bridge through entry points with short, meaningless names such as `ayr`, `ayn`, `ays` and `afv`. From a call site you cannot tell which native operation runs. That makes the matrix, file-path, int3, float3 and string pin getters and setters hard to review, debug or extend, and a mismatched call is easy to miss. Every bridge call should read as the operation it performs, such as getting a pin's matrix or setting a pin value by index. Behaviour, signatures and the public API must stay exactly as they are.

Today the pin helpers forward everything to `ManagedOctane.Module1` using names that carry no meaning. `GetPinMatrix` resolves the pin index and passes a `float*` into a local `MatrixF` to `ayr`. The file-path getter calls `ayt` and `ayq` on the same index and turns each result into a managed string with `afv`. `GetPinInt3Ix` calls `ays` and `GetPinFloat3Ix` calls `ayv`. The three `SetPinValueIx` overloads, for a package/file-name pair, a text value and a matrix, all call `ayn`, which relies on overloading by parameter types. None of that is visible from the name. A reader has to trace each symbol back to its declaration to know that `ayq` is the pin's string accessor or that `afv` converts UTF-8.

The underlying need is readability and maintainability, not a behaviour fix. I want each entry point named after the native operation it wraps. That gives `apiNodeGetPinMatrixIx`, `apiNodeGetPinPackageIx`, `apiNodeGetPinStringIx`, `apiNodeGetPinInt3Ix`, `apiNodeGetPinFloat3Ix`, `apiNodeSetPinValueIx`, and `utf8ToString` for the string conversion. The file-name half of the path reads through the generic string-pin getter, and the new name makes that explicit rather than hiding it.

One alternative is to leave the cryptic declarations alone and add thin, well-named wrappers around them. I'd rather rename the declarations themselves. Wrappers add another layer of indirection, and the opaque names would still exist for the next person to trip over. The same renaming is needed in the `ApiNode` members (`Create`, `Info`, `Type`, `PinCount`, `HasPin` and so on). Their calls such as `bgf` and `bay` become `apiNodeCreate` and `apiNodeInfo`, so the bridge gets one consistent naming scheme.

The main edge case is `apiNodeSetPinValueIx`. It has to stay an overload set with the same parameter lists: node pointer, index, then two `sbyte*`, one `sbyte*`, or a `float*`, then `evaluate`. That way each setter binds to the same native function as before. The unsafe casts, the `fixed` pinning of the UTF-8 buffers from `ApiItem.ToUtf8`, and the `Int32_2`-to-`Int32_3` delegation are left untouched. The declarations in `Module1` and every caller across the project must change together, or the build breaks. I still need to look for any remaining references to the old names, including ones in other files and any reflection or string-based lookups.

Since nothing functional changes, a clean compile is the first check. Tests should then pin down round-trips through the renamed paths:
- set a `MatrixF` by index and read it back with `GetPinMatrix`;
- set a file path and read back `Package` and `FileName`;
- set a plain string pin;
- read int3 and float3 pins;
- confirm an `Int32_2` set yields a zero Z component.

Passing those confirms each renamed entry point still reaches the right native operation.